The building upgrade panel shows controls that have nothing to do with the building's current state. When a finished villa's panel opens, the quick-finish button for construction and the rename field are on screen even though the building is not being built and the player has not tapped the name plate. The panel's controls should be grouped by purpose: an upgrade section, a construction section and a rename section, each shown only when it applies. The estate tests must check that a finished villa hides the construction and rename sections until the plate is tapped, and they must drive the controls at their grouped locations.

Today the estate tests treat the BuildingUpgradePanel as flat. They click `upgradeBtn`, `quickBtn` and `renameConfirmBtn` and type into `renameField` directly under the panel root, and they read materials from `BuildingUpgradePanel/materialNode/`. Nothing in the villa test checks which controls are visible when the panel first opens. It only waits for the category label "Villa" and then taps the name plate. So a panel that shows the quick-finish button on a finished building, or shows the rename field before the plate is tapped, would still pass.

The fix is to organise the panel into sections: `upgradeNode` holds `upgradeBtn` and `materialNode`, `constructingNode` holds `quickBtn`, and `renamePanel` holds `renameField` and `renameConfirmBtn`. With this layout the panel can hide a whole section at once instead of toggling each control. The layout change probably lives in the panel's UI asset and its setup code, which I still need to check. In this test file my job is to move every path to the new hierarchy and add assertions that catch the original problem.

I could assert on the individual controls, for example that `quickBtn` is absent. Asserting on the section nodes is better. `constructingNode` or `renamePanel` appearing in the awaited output means the whole section is active, and that is the regression I care about. `game.Await` returns the dump it matched, so I capture the result of waiting for `categoryLabel "Villa"`. Then I check that neither `panel + "constructingNode"` nor `panel + "renamePanel"` appears in it. I also add a short comment explaining why, because the assertion is about absence and otherwise reads oddly.

The rest of the flow must keep working at the new paths. Renaming goes through `renamePanel/renameField` and `renamePanel/renameConfirmBtn` after the plate click. The loop that waits for the plate-change panel to close now waits on `upgradeNode/upgradeBtn`. Starting the level-2 upgrade clicks that same button. The quick finish uses `tapUntil` and then a click on `constructingNode/quickBtn`. This path only works if the construction section becomes visible while `villa.constructing` is true, so the same test also confirms the section reappears at the right time. In the material-progress test the `materials` prefix moves under `upgradeNode/`. Its expected progress text stays `"[FFFFFFFF]50000[-]/1000"`.

The test should therefore pin down three things. On a finished villa, the construction and rename sections are hidden when the panel opens. The rename section is reachable after tapping the name plate and still renames the building to "Sunny Villa". The construction section's quick-finish button appears during construction and still charges two diamonds, leaving 398. The money, cube, level and plateId assertions stay as they are, so any change in behaviour beyond the visibility rules would show up there.